The residue computation in the modal-fitting routine stores the complex residues in a local named `cia1`. That name is unclear and does not match the "cis (complex residual)" wording in the nearby comments. It should get a clearer name so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The routine allocates a modes-by-channels `DoubleComplexMatrix` called `cia1`. It then overwrites it with `NMathFunctions.Product(pinvZ, Y)` and takes the transposed magnitude and argument of it for `outputAmplitude` and `outputPhase`. What `cia1` stands for is unclear. The comments above call these values "cis", the complex residuals, so naming the variable `ci` makes the code match its own description. Nothing about the math changes. The product, the Abs and Arg calls and the transposes stay as they are.

This is a pure rename within one method, so the only work is to update every use of the local. The allocation, the assignment from the product, and the two output lines all need it. The rest of the method, which I expect to cover the damping loop over `modeNum`, should be searched for any other reference so the build doesn't break. I also need to check that no other `ci` already exists in that scope. No new test is needed. Existing results for amplitude and phase should come out unchanged.